The employee and position id handling in the services uses the word "pelrimex" where it means ids: in parameter names, private and internal method names, a property on the employee cargo, log calls and doc comments. The meaning of the word is unclear, and anyone reading the signatures or the generated docs has to guess that it is just a list of ids. I want these names and comments to say "ids" plainly, consistently across the employee, assignments, sick-leave and AML services, with no change in behaviour, so the code and its documentation are easy to read.

In the employee service, the public ListManagerEmailsAboutOwnerlessDataForEmployees takes a List<int> named employeePelrimex and passes it to an internal overload with a null transaction. That overload logs the list, asks a private helper, ListManagersWithEmployeePelrimexToSendEmailsTo, for a map of manager to employee ids, and returns early if that map is null or empty. The helper returns an empty map for null or empty input and leaves employeeMap null. Otherwise it loads the employees through EmployeeService.GetEmployeeCargosFromListOfPositionPelrimexOrEmployeePelrimex and builds a manager-to-employee map. Further down, the position lookup collects AllPositionPelrimex from each employee cargo, removes duplicates and passes them to OwnerlessDataService.

Nothing here is broken. The problem is naming. "Pelrimex" appears wherever the code means ids, and it is unclear what the word is supposed to mean. Next to it, the code already says employeeId, managerEmployeeIdMap and "Employee id list" in an inline comment, so the same concept carries two names, sometimes in one method. I want one word, and the surrounding code already points to "ids".

I am keeping this a pure rename, not a cleanup. The local variable, the parameter, the private helpers ListManagersWithEmployeeIdsToSendEmailsTo and CreateManagersWithEmployeeIdsToSendEmailsMapFromManagerIdMap, and the comments all change. The control flow, the early returns and the de-duplication stay as they are. One option would be to fix only the comments and leave the identifiers alone, but then the signatures would still carry the odd word, and that is what people actually read. Another option would be to keep the old names as obsolete forwarding members. That seems heavier than the problem justifies. It is probably unnecessary for the private and internal names, though it is worth deciding for public ones.

The rename reaches beyond this file. The EmployeeService method becomes GetEmployeeCargosFromListOfPositionIdsOrEmployeeIds, and the EmployeeCargo property becomes AllPositionIds. Both have to change together with this file or it will not compile. The assignments service renames its public GetPositionAssignmentDictionaryFromEmployeePelrimex and calls ListEmployeeCargosWithPositionsFromListOfEmployeeIds. The AML calculation service constructors rename their parameter, and the sick-leave doc comments change as well. Any caller of those public members needs updating. For the constructors and for ListManagerEmailsAboutOwnerlessDataForEmployees, where only the parameter name changes, a caller that passes the argument by name would also break. I still need to search for those call sites. A final project-wide search for the word should come back empty.

On edge cases, the null and empty paths must behave exactly as before. An empty input still returns an empty result before any department or employee lookup. The comment about employeeMap coming back null still holds after the rename. The check in CreateManagerEmployeeIdMap that skips an employee already listed for a manager must keep working on the renamed local, so an employee with several positions under one manager appears only once.

Tests should confirm that behaviour is unchanged rather than check the names. I would pin down three things: an empty or null id list gives an empty dictionary, an employee with two positions in the same managed department is listed once for that manager, and positions shared across employees reach the ownerless-data lookup only once. A clean build across the solution, with the existing tests passing, covers the renamed members in the other files.